Saving a personal filter loses the buy-in range when it is typed the way users write decimals here, with a comma: a minimum of "5,5" is stored as something other than 5.5, so reapplying the filter shows the wrong tournaments. Separately, typing a partial name into the sites filter box re-runs the grade as if an unknown site had been chosen. Both should behave as users expect.

When the save-filter code builds the record with Apelido and the current filter values, it reads BuyinMin and BuyinMax with decimal.Parse under CultureInfo.InvariantCulture. In the invariant culture the comma is a group separator, so "5,5" probably parses to 55 and not 5.5. The rest of the form shows and accepts buy-ins in the user's culture, so the stored filter drifts from what was on screen. I will parse the two buy-in boxes with the current culture so that what is saved matches what was typed. The field boxes can keep the invariant culture, because they hold whole numbers. Non-numeric text is a separate concern. The empty-string guard stays, and I should check that the live filtering path already copes with input such as "," and does not go through this parse.

For the sites combo, the change handler compares CbxFiltroSites.Text with filtroSitesAnt and requeries on any difference, so every keystroke in the editable box counts as a new site. I will also require that the text is one of CbxFiltroSites.Items. Partial text then does nothing and filtroSitesAnt stays unchanged until a real site is chosen. A test should save a filter with buy-ins 5,5 to 10, clear it, reapply it, and get "5,5" back with only the matching tournament listed.